The task type in the record model is called `Task2`, and the shared helpers that validate dates and record ids (`IsValidDate`, `IsValidId`) are reached through `RecordEditForm`, a type that looks like it belongs to the UI layer. The names give readers the wrong picture of the layering. The Outlook task sync wrapper, the sync form, dependencies, projects and result areas all use these names. I want the task type and the validation helpers to have clear names and a natural home in the record model. All callers should use them the same way, and sync behaviour should not change.

The Outlook task wrapper takes `Task2` in two of its sync entry points. That covers `SyncWithPlannerTask` and `SyncTaskReportingChange`, plus the helpers `DetectTaskConflicts`, `PromptTaskConflict` and `BuildTaskName`. `SyncWithConflictResolution` and `SyncWithConflictLog` receive a `RecordEditForm` and branch on whether it is a `Task2`; if it is not, they go to the `Project3` path. In the property-copy loop, a `DateTime` value that fails `RecordEditForm.IsValidDate` is replaced with `DateHelper.DefaultEndDate` before it is assigned. The wrapper's logic is fine. What is wrong is the naming around it.

The cause is that the model's vocabulary has drifted. "Task2" says nothing about its role. The static checks for "is this date real" and "is this id set" hang off `RecordEditForm`, even though they are pure record-level utilities. The casing is not even consistent: one caller writes `isValidDate` and another writes `IsValidDate`. The prioritizer types have the same problem. `TimeChartAreaEntry` and `TimeChartEntry` are what project and result-area prioritizers derive from, and their override signatures take `RecordEditForm`. Record-model code ends up depending on names that suggest charting and form editing.

My approach is to give the task type the name `TaskRecord` and to call the validation helpers through `RecordBase`, the base that `Project2` and `ResultAreaBase` already derive from. The prioritizer base becomes `RecordPrioritizerBase`, exposed as `IRecordPrioritizer`, and its overrides take `RecordBase`. I could add forwarding members on `RecordEditForm` and leave callers alone. That would keep two spellings alive, though, and the point is to have one. A straight rename through every caller is mechanical, and the compiler catches anything I miss.

I have to be careful about what I do not touch. In this wrapper, the `record` parameter of the two conflict-sync methods stays typed as `RecordEditForm`. Only the runtime check changes to `record is TaskRecord`, followed by `as TaskRecord`. `Project3` stays as it is. In `ResultArea.CollectWithTasks`, the `RecordEditForm.a(task.ProjectId)` call also stays, so `RecordEditForm` as a type does not go away. Only the helpers called out by name move. The `is`/`as` pair still has to pick up every task instance the sync engine passes in, so `TaskRecord` must be the concrete type that the task cache (`GetTasks().Find`) and `new TaskRecord(database)` produce. Otherwise tasks would silently fall into the project branch.

Beyond this file, the rename runs through the sync form, `TaskDependency` (`VerifyDependency` and `ToDisplayNumber`), `Project2`'s task duplication and prioritizer, `ResultAreaBase`'s reference copying and prioritizer, and the last-sync-date check. Other files probably reference `Task2` or the old prioritizer bases too, and I still need to look at them. Anything reflection-based or name-based that refers to the type by string would not be caught by the compiler, so that needs checking as well.

Tests should pin behaviour, not names. A `TaskRecord` passed to `SyncWithConflictResolution` or `SyncWithConflictLog` must take the task branch and run `DetectTaskConflicts`, and a `Project3` must take the project branch. An invalid `DateTime` copied onto an Outlook property must still become `DateHelper.DefaultEndDate`, and a valid one must pass through unchanged. `VerifyDependency` must still return false when either id fails `IsValidId`. Project and result-area prioritization should group records exactly as before.